The report rounding and unit conversion still switch on the old statistic item names (Exception, ValidAttTime, RoundTime, LateTime, WorkDayOT and so on). The statistic items are now named after what they measure: the leave kinds (sick, vacation, personal, annual, business), required, actual and rounded work, absence, break, late coming, early leaving, and the three overtime kinds. Both methods should map each of these items to the matching rounding settings. Leave time should use the Exception settings, overtime the OT settings, and anything unlisted should keep falling back to the RequiredWork settings. Otherwise report figures are rounded and converted with the wrong rules.

Two methods here, Round and Convert, take a StatisticItemEnum value and pick an entry from ItemNames: Exception, RequiredWork, ActualWork, RoundedWork, Absence, Break, LateIn, EarlyOut or OT. They then pass that entry, the value and the unit on to the matching helper. The two switches are identical apart from the helper they call. Today their case labels use names such as Exception, ActualTime, InValidAttTime, ValidAttTime, AbsenceTime, LateTime and WorkDayOT/NonWorkDayOT/HolidayOT. The report code around them now speaks of items such as StatisticItemEnum.Absence; the new criteria helper builds its "pc_" column name from that value. So the item set these switches have to understand is the new one, and both switches need relabelling.

The mapping is mostly one-to-one. ValidAttTime becomes ActualWork, RoundTime becomes RoundWork, AbsenceTime becomes Absence, BreakTime becomes Break, LateTime becomes LateCome and EarlyTime becomes EarlyOut. The three overtime kinds become OverTime1, OverTime2 and OverTime3 and still share ItemNames.OT. The one real change of meaning is the Exception branch. There used to be a single Exception item. Now the leave kinds are separate items: Sick, Vacation, PersonLeave, AnnualLeave and BusinessLeave. All of them should still round with the Exception settings, because those settings govern leave time. The RequiredWork branch keeps its default label and gains RequireWork as its one explicit case. The old explicit labels there (ActualTime, FullTime, AllAbsence and the rest) are dropped.

I keep the switch shape rather than replacing it with a lookup table from item to ItemNames entry. A dictionary would remove the duplication between Round and Convert. But it would also change how the fallback works, and the existing comments say the shared default branch is deliberate: any statistic not listed, including ones added later, is rounded with the RequiredWork settings. Keeping the switch keeps that behaviour easy to read and keeps this a renaming job. For the same reason I change both methods in the same way, so that rounding and conversion cannot disagree about which settings an item uses.

The fallback is the edge case worth thinking through. Several of the old labels on the RequiredWork branch have no new counterpart here. If the enum still holds such items, or gains new ones, they land in default and use RequiredWork. That is the same result the explicit labels gave before. The risk is the opposite case: an item that should have its own rules but is missing from the list will silently get RequiredWork rounding rather than fail. That makes it important that every leave kind and every overtime kind is listed. C# allows case RequireWork and default on the same section, so that pairing compiles as written.

Other code probably refers to the old member names as well: callers that pass items into Round and Convert, and code that reads summary columns by item code. Those still need a look so that every reference uses the same names and numeric codes. The added result code names in the shared enum file sit alongside this work, but they do not touch these switches.

A test should call both Round and Convert for each of the five leave items and check that they match the result for ItemNames.Exception. It should check OverTime1 to OverTime3 against OT, and ActualWork, RoundWork, Absence, Break, LateCome and EarlyOut against their own settings. It should also cast an unlisted integer to StatisticItemEnum and confirm that it falls back to the RequiredWork settings in both methods.